The timed-order print-view dialog puts the order preview in the wrong place: the web browser showing the order sits in the top row, over the header, instead of under it. The preview should appear below the header and above the Accept, Reject and Print buttons, so both are fully visible.

In the designer setup, WebBrowser_PrintView is added to TableLayoutPanel_Main at column 0, row 0. Button_Accept, Button_Reject and Button_Print are in row 2, so row 1 looks like the intended content row and is probably left empty. The header probably also lives in or above row 0. I still need to confirm where Panel_Header is placed and how the row styles are sized. Either way, the browser ends up overlapping the header instead of starting under it.

The smallest fix is to move the browser to column 0, row 1. I could move the header or change the row styles instead, but the button row already shows row 1 is the content slot. I need to keep any column span set on the browser so it still fills the width. The ASAP-order dialog probably needs the same check. A test should open the dialog and assert that the browser's Top is at or below Panel_Header's Bottom.